Each call to GetContainer adds the company profile to the service's company list, and that same list goes into the returned container. Calling it more than once leaves duplicate company entries in the output. Each call should report only the current company.

Right now GACCompanyList is created once as a field initializer, and GetContainer appends the first company profile to it whenever one exists. The returned container holds that same list, so every extra call on the same service instance adds another copy of the company. The documentation comment on the field even describes this accumulation. Trimming duplicates after the fact would not help, because the list is shared. What I want is for each container to start from an empty list. So, just before the company-profile check, I assign a fresh list to GACCompanyList.

This also means a container returned earlier keeps its own list and is not changed by later calls. When no profile exists, Companies comes out empty rather than keeping stale entries. The field comment needs updating to say the list is replaced. The purchase and supply lists probably need a similar look. A test should call GetContainer twice and check that Companies holds exactly one entry each time.